A workspace created fresh at version 1.0 has no fullcolor level counter columns in ACC_COUNTERS, even though ACC_VIEW's definition selects them. As a result, the copy and print fullcolor level 1–3 values recorded for a device's account are kept in memory only and never reach the database. A new workspace should hold all six level counters from the start, as upgraded workspaces already do, so those counts are persisted.

The 1.0 branch of AccountWSMigration creates the account tables and adds MANAGEMENT_TYPE. It deliberately adds no fullcolor level columns and creates no ACC_VIEW. The 1.4 branch adds MANAGEMENT_TYPE plus the six level counters, so only fresh workspaces miss them. I will make the 1.0 branch add COPY_ and PRINT_FULLCOLOR_LEVEL1–3. I will still not create ACC_VIEW there, because the view joins the device plug-in's DEV_DEVICE_INFO, which a new workspace does not have yet. The account test that inserts an entry should then read PRINT_FULLCOLOR_LEVEL1 back from ACC_COUNTERS rather than only noting that it stays in memory.

This test file leans on the old behaviour. FailedMigrationStepThrowsAndLeavesTheTablesAsTheyWere migrates to 1.0, expects the 1.5 step to throw because there is no ACC_VIEW to drop, and then asserts that PRINT_FULLCOLOR_LEVEL1 is absent. Once 1.0 adds the column, that assertion fails for a reason unrelated to rollback. OpenAccountWorkspaceOf15 also relies on 1.0 producing tables without level counters to stand in for an older workspace.

I could hand-write the CREATE TABLE statements for that older shape. Instead, I prefer to run the real 1.0 migration and then drop each level counter column, so the setup stays tied to the actual migration. I will put that in one helper, used directly by the failed-step test and as the first step of OpenAccountWorkspaceOf15. The tests should confirm three things. A failed 1.5 step throws FbException. It leaves ACC_COUNTERS without PRINT_FULLCOLOR_LEVEL1, so the partial ALTERs are rolled back. The 1.5 path still adds the counters to a workspace that lacks them.